Signing in after a failed attempt does not finish properly. If a user first enters a wrong password, returns to the sign-in panel and then signs in correctly, the session token is not saved locally, the token is not extended and no user-online event is logged, so the next launch asks for sign-in again. The same happens when the panel reopens after the "用户登入权限失效，请重新登入" error. A successful sign-in should always store the token and log exactly one USER_ONLINE event, however many attempts came before it.

Today `SignIn` attaches `OnUISignInResponse` to `SyneRio.OnSignInResponse` inside each branch, and the handler detaches itself as its very first statement, before it checks `response.OKRequest()`. A failed response therefore removes the handler. The user goes back to the panel and retries, the success event fires, and nothing calls `StoreLocalToken`, `ExtendToken` or `SendLogEvent(USER_ONLINE)`. The path that shows the error report after the sign-in permission expires reopens the sign-in panel without attaching the handler at all, so a sign-in made from there is lost in the same way. The path at the end of the handler, which clears the local token and reopens the panel, does re-attach, but it uses a plain `+=`.

My fix keeps the handler attached until a sign-in succeeds. The detach moves inside the `OKRequest()` branch, so a failure leaves it in place. Each place that needs the handler attached first removes it and then adds it. C# event removal of a handler that is not attached does nothing, so this pair always leaves exactly one subscription. I do this in `SignIn` before the branch, in the expired-token error path and at the tail of the handler. A bare `+=` on top of a handler that stays attached after a failure would stack duplicates, and one success would then log USER_ONLINE more than once.

The tests should cover a wrong password followed by the right one, and check that the stored token matches the service token and that USER_ONLINE appears exactly once, not just at least once. They should also cover signing in again from the expired-token error panel and check the same two things. Outside listeners may see failed responses too, so the existing test's listener should record only OK responses.